The payment repositories report the outcome of every request through a numeric StatusId, written as the bare literals -1 and 1 scattered across many failure and success branches. Nothing in the code says what these numbers mean, so readers have to infer it, and a typo such as 0 or -2 would go unnoticed. I want every success and failure result to use one named, shared definition of these two outcomes. The numbers that callers receive must not change: failures stay -1 and successes stay 1.

The method that takes a payment with its split details sets message.StatusId by hand on every exit. It sets -1 when the collection rows' summed Amount differs from AmountPaid, when the split amounts don't add up to AmountPaid, when CollectionSplittedReport already holds rows for the PaymentRefNumber, when any SplitedAmount is missing or not above zero, when CommitTransactionAsync returns nothing positive, when the balance would drop below zero, when the reference is not found, and in the catch block. It sets 1 only when the commit returns a positive count. The same hand-written -1 and 1 appear in the sibling repositories: the collection update, the splitted-payment processing, and the source-dispatching update.

The problem is not behaviour but meaning. The numbers are a contract with callers, yet they live only as literals in dozens of places. I plan to point every assignment at ResponseMessage.Failure and ResponseMessage.Success. Replacing the literals in place keeps each branch's control flow and message text exactly as it is. A wider rework, such as a factory that builds the whole MessageClass, would also remove the repeated StatusMessage and return lines. But it would change the structure of every early return, and that belongs in a separate step.

The constants must keep the values -1 and 1, and they must assign directly to StatusId, which is probably an int. In the splitted-payment repository they are used inside object initializers, such as new MessageClass with StatusId set in braces. So an int constant fits better than an enum, which would need casts at every site. I still need to check where ResponseMessage is defined, or define it, and confirm that its namespace is visible from Infrastructure.Persistence.Repositories. Some comments in the sibling files still mention "StatusId -1". They stay accurate as long as the value holds, so I'll leave them.

Every repository that writes a StatusId literal should move over together, otherwise the codebase ends up half converted. Consumers that compare StatusId against -1 or 1, such as controllers or handlers, probably exist elsewhere too, and they could switch to the same names. That is optional, since the values don't change. The catch blocks matter as well: the exception text still becomes StatusMessage and nothing is rethrown, only the id expression changes.

Tests should pin down the numeric contract rather than the names. One test asserts that ResponseMessage.Failure equals -1 and Success equals 1. Then a few paths through this method should return those values: a sum mismatch against AmountPaid, a repeated PaymentRefNumber that already has split rows, a split with a zero or missing SplitedAmount, and an unknown reference. A successful commit should yield 1. Each test should check the status message text as well, so any accidental edit to a branch shows up.